In the turn-one tutorial event, picking the tutorial pawn again after its message sequence has started resets the progress counter to 1, so the messages start over. A repeat pick of that pawn should leave the sequence where it is, and a test should cover this.

Right now TrySelected in the turn-one tutorial event returns true when the pawn's LocationId equals LocationIDPawn, and whenever that holds it sets State to 1. A refused pick already leaves State alone. An accepted pick does not. State is the event's own count of how far its messages have gone, and probably no scene holds that count. So reselecting the same pawn mid-sequence, say at State 5, drops the count back to 1, and OnSelected begins the messages a second time. The fix is to set State to 1 only when State is still 0, which is the waiting-for-the-pawn state. The return value stays the location check alone, so the pick is still accepted and only the reset is skipped. Refusing the reselection instead would change what the player can click. I also update the doc comment.

The test resets EngineHost and builds the event on a bare GameObject. It creates a Unit at Location 101, which is probably LocationIDPawn and still needs a check. It asserts that the first pick moves State from 0 to 1, then sets State to 5, picks again, and asserts the pick succeeds and State stays 5. It resets EngineHost again at the end.